Some of our C# files put opening braces at the end of the line: namespaces, classes, methods, properties and accessors, using blocks, if and foreach statements, and the lambdas handed to helpers like Ui.Messages and Ui.Later. This includes the Lingo.Tests project tests, the Ui helper and NewProjectWizardDialog. C# code conventionally puts each opening brace on its own line, so these files stand out and make diffs and reviews noisier. Bring them to that brace style without changing any behaviour, test names or assertions.

Today these files use end-of-line braces throughout. In ProjectTests, the namespace, the class, the helpers Topic, Wizard and AddFile, and each [Fact] method all open their brace on the same line as the declaration. So do the using blocks around GenerateDialog and LingoProject, the if and foreach statements, and the lambdas passed to Ui.Messages and Ui.Later. NewProjectWizardDialog does the same for its constructor and its properties, including the multi-line getters of SourceFiles and FlareTargetFile. So do ProjectToolTests and the Ui helper, with its Answering and Later methods and their timer Tick handlers.

Nothing is broken. The need is consistency. These files read differently from conventional C#, which puts each opening brace of a block on its own line. Mixing the two styles means every later edit risks a formatter or a developer reflowing unrelated lines, which buries real changes in review. I want the style fixed once, in one place, so that later work on the wizard and the tests produces clean diffs.

I will move only the opening braces that start a multi-line block onto their own line, at the indentation of the statement that owns the block. I leave constructs that are complete on one line alone. Single-line accessors such as get { return PropertyBag.GetString("attribute_SourceLanguage"); } stay as they are. So do object initializers like new NewProjectWizardDialog { Caller = new Editor { ... } }, array initializers like new[] { first, second } and new[] { true, false }, and the brace-less using in the bundle test that wraps a single assignment. Splitting those would add lines and make the code harder to read. An alternative would be to reformat only the tests, or only the product file. That would leave the inconsistency half-fixed, so I'm doing the wizard and the test project together.

The lambdas need the most care. In ProjectTests, Ui.Messages(form => is followed by a multi-line body, so the brace goes on the next line, indented to the statement. The nested Ui.Later(() => inside it is handled the same way. In the start-page test the form is Ui.Messages(form => Ui.Later(() =>, where the only block is the inner lambda's, so just that one brace moves. Ui.Messages(null, () => gets the same treatment. The closing braces and the closing parentheses and semicolons that follow them, such as }); and })), must keep their positions. Otherwise the argument lists would no longer balance. In the Ui helper, the timer.Tick += (s, e) => handlers follow the same rule.

The reformat must not touch anything that carries meaning: identifiers, string literals such as the XHTML template in Topic and the "Open" button text, control names like "mAdd" and "sync_attribute_SourceFiles", attributes like [Fact], and the assembly-level CollectionBehavior setting. The XML doc comments on NewProjectWizardDialog and on the Ui class stay attached to the members they describe. Other files outside this set may also still use end-of-line braces. They need a look later, but I'll keep this change to these files so it stays reviewable.

No new test is needed, because behaviour must not change. What I should confirm is that the project still builds and that the existing facts pass unchanged. These include ANewProjectIsMadeFromTwoTopicsAndTranslated, TheStartPageRefusesNoFilesAMissingFileAndAProject, LackingOfficeReportsTheMissingWordForADocx and the statistics and bundle tests in ProjectToolTests. I should also compare the files with whitespace ignored, to make sure the only differences are line breaks and indentation around braces.